EMA in the formula engine begins at the first bar whose value is above zero. Lines that legitimately hold zero or negative values, such as MACD's DIF, lose their leading bars, so DEA and MACD start one bar late and disagree with the usual formula. EMA should start from the first bar that actually has a value, whether zero, positive or negative.

Today CalcEMA finds its start with FindIndex on p.Value > 0. That made sense for CLOSE, whose leading padding bars are 0, but it is wrong for computed lines. DIF = EMA(CLOSE,2)-EMA(CLOSE,4) is exactly 0 on the first bar and can go negative. So DEA = EMA(DIF,N) skips those bars, and the caller pads the gap by diff = leftResults.Count - emaValues.Length. The real marker of "no value yet" is StockItem.IsEmptyItem, so I'll start at the first non-empty item. This treats zeros and negatives as data. Keeping a value threshold and only tweaking it would still misread a genuine zero. When every item is empty, FindIndex returns -1 and the existing fallback to 0 still applies. I also need to update the comments about diff and the leading bars.

Tests should pin down that DEA starts at bar 0 at DIF's value (0). The MACD check becomes a plain recurrence from i=1 with no special case at bar 1. Running the shipped MACD formula text should give DIF and DEA from the first bar. Other indicators that relied on skipping zeros probably need a look.